Several acquisition paths misbehave in edge cases. Calling Load while an acquisition is already running tears down the running acquisition's resources even though nothing new gets loaded. Load can also leave the status marked as buffer mode when playback never actually began. Teardown can fail if no BioCam is attached. When a new BioCam replaces a connected one, the device discovery notifications stop arriving afterwards. Load should leave a running acquisition alone, and hot-swapping a BioCam should keep connection tracking working.

Right now Load calls CloseAcquisitionAndRebufferResources unconditionally, before it checks acqStatus.IsStopped(). If Load is called while acquiring, it destroys the resources of the live acquisition and then does nothing else, because the stopped check fails. I'll move the close inside the IsStopped branch so it only happens when a new buffered load really starts. Also, after Play() the code forces the status to PlayRawBufferMode. If Play failed or bailed out, the status would wrongly say buffer mode, so I'll set buffer mode only when acqStatus.IsPlaying() holds. The edge to pin down in a test is that Play leaves the status stopped and Load must not report buffering.

The teardown path calls cancelTokenSource.Cancel() and then bioCam.DataSendingOff(). bioCam can be null, for example when teardown runs before any device was discovered. Scheduler is already null-checked right beside it, so I'll guard bioCam the same way instead of restructuring the teardown.

In OnDeviceStatusChanged, a new BioCam arriving while one is already held triggers Terminate(false). Terminate probably unsubscribes from BioCamDiscoverer.DeviceStatusChanged and AcqBoardConfigurationChanged as part of full cleanup. After a swap, this handler would then never fire again, so later disconnects and board changes would be missed. Changing Terminate's contract would affect its other callers, so the least invasive fix is to re-subscribe both handlers right after Terminate in this branch. Someone should still check that Terminate really removes them. If it doesn't, this would subscribe twice, so I'll confirm that before finalizing. A test should swap BioCams twice and assert that the handler still fires exactly once per event, and that Load during an active acquisition leaves its resources intact.